In dynamic volume mode, moving the main trackbar does not update the level that the timed lock reads, and when the time allowed at a level runs out nothing pulls the volume back down. The level readout should follow the slider, and an expired allowance should drop the limit back to a safe direct lock.

Right now trackBar_Principal has no ValueChanged handler, so materialLabel4 never reflects the chosen level. BloqueioDinamico probably reads its time allowance from that label, so the dynamic lock works from a stale value. timer_dinamico also has no Tick handler wired up, so when the allowance ends the timer fires with nothing behind it. I'll copy trackBar_Principal.Value into materialLabel4.Text on every change. On timer_dinamico's tick I'll clear Switch_ModoVolume and set trackBarVolMaximo to 65, which sits just below the lowest timed band.

I'm not stopping the timer inside the tick. The next volume tick in safeAndSound applies the direct lock, and that path probably disables timer_dinamico. I still need to confirm that, because if it doesn't, the tick repeats harmlessly but forever. Both handlers have to be wired in the designer file. A test should check that the label tracks the slider and that expiry leaves the switch off with the limit at 65.